The romaneio report picks its slip layout from the layout parameter registered under the OS romaneio document, not the one registered for the plain romaneio. So a company or dealership that sets a custom romaneio layout never sees it printed. The lookup should use the romaneio document's own setting, keeping today's fallback to the standard layout when the name is blank or matches no method. The header cells of the item table also name their alignment constants through the table class. They should use the class that declares them, with no change to how the headers look.

Right now the report calls MetodoModeloLayout on OfiParametroModulo with Empresa, Revenda, DocumentosParaEscolhaDoLayoutEnum.OsRomaneio and true, then reads Metodo from the result. When that name is not blank, it looks it up with reflection on AutoShopRomaneioReport through GetMethod. The comment above says the method must be public, take no arguments and return byte[]. A blank name or one that matches nothing falls back to the standard layout. The reflection and fallback part is fine. The problem is which document the lookup is keyed on.

The cause is the enum member. OsRomaneio is the service-order romaneio, but this report is the plain romaneio, so it should ask for DocumentosParaEscolhaDoLayoutEnum.Romaneio. Other callers of MetodoModeloLayout are being moved to more specific members in the same pass. The counter quotation controller, for example, switches from atendimento to OrcamentoBalcao. That suggests the enum now names each document precisely, and OsRomaneio or the old lowercase members may no longer exist or mean something else. I still need to check the enum definition and every remaining reference to OsRomaneio before I rely on either reading.

I considered keeping OsRomaneio and registering the romaneio layout under that key on the configuration side. I'm rejecting it. That would tie two different documents to one parameter, and changing one would silently change the other. Passing the correct member is the smallest change and keeps the parameter table meaningful. I'm leaving the true argument as it is, since I'm not changing what it controls.

While I'm in this file, I'm fixing the header cells of tblLinha4 and tblLinha5. They set HorizontalAlignment to PdfPTable.ALIGN_LEFT and PdfPTable.ALIGN_RIGHT. Those constants are declared on Element, and reaching them through PdfPTable only works through inheritance, which is misleading and may warn or break depending on the library build. Switching to Element.ALIGN_LEFT and Element.ALIGN_RIGHT should give identical values, so the Código, Descrição, UN./Kg., Localização, Qtd. and Valor Total cells render as before. Item and Vlr. Unitário keep having no explicit alignment. Separately, the confirmation flow now passes extra trailing arguments to AtualizaListaConfiguracaoRomaneio and ConfirmaRomaneio. So the romaneio configuration module's signatures are moving too, and any other callers of those two methods probably need the same review.

A test should cover three cases. First, configure a layout parameter for the Romaneio document with the name of a valid public, parameterless, byte[]-returning method on AutoShopRomaneioReport, and check that this method produces the output. Second, configure a name only under OsRomaneio and check that the romaneio report ignores it and uses the standard layout. Third, a blank name and a name with no matching method should both fall back to the standard layout. A light check that the header cells still carry left and right alignment where expected would catch any accidental change in the constants.